When a content block in the generated Hausanschluss offer sheet crosses a page boundary, it is printed split across two pages. The block should instead start cleanly near the top of the next page, a configurable number of rows below the page start. That keeps tables and their headings together in the printed offer and makes the page layout readable.

The block class tracks `_vonseite`, `_bisseite`, `_vonzeile` and `_biszeile`, and its existing check already reports when the start page differs from the end page. Nothing acts on that yet. The fix is to push the block down. I compute how many rows separate the block's first row from the end of its start page, taken from `alleseiten.seite[_vonseite - 1].endzeile`, and add `korrektur` so the block lands that many rows below the next page's start. Then I insert that many empty rows above `_vonzeile` and shift both the start and end rows by the same amount. I chose inserting rows over setting a manual page break because the page model is already built on `endzeile`/`anfzeile` row numbers.

Edge cases: an invalid page index, a missing `seite` array, and a non-positive row count all return -1. An Excel failure during the insert also returns -1, and in that case the stored rows must not change. Page data goes stale after every insert, so callers probably need to refresh the breaks, via the new refresh method on `AlleSeiten`, before moving the next block. A test should check the returned count, that `_vonzeile` and `_biszeile` are shifted by it, and that the block then starts on the following page.